When a screen refreshes and the tab strip ends up showing a different tab, that tab never loads. This happens when the default tab is picked without TabChanged, or when a tab comes back after all were hidden. The user sees an empty tab. When the refresh ends, the strip should raise TabChanged once for the tab that now shows. A refresh that changed no tab should raise nothing.

Today SelectDefaultTab(False) and SelectTab with isRaiseTabChanged off just activate the window, and nothing remembers that the shown tab changed. The screen skipped the event because it is mid-refresh, so no load ever follows. ShowTab has the opposite problem. When the shown tab fills a strip where none was active, it raises TabChanged right away, in the middle of the refresh, unless Settings.WFSV.IsSuppressEvents is set. If it is set, which is probably the case during a refresh, the load is simply lost. Both paths should do one thing: note that a load is owed, and pay it when drawing resumes. Raising from ShowTab directly is the pattern I'm dropping, because it fires before the screen has finished applying permissions.

So the strip gets a pending flag. SelectTab sets it when the active window actually changed but raising was declined. ShowTab sets it in place of raising, keeping its isLoad opt-out for a new strip. ResumeDrawing raises TabChanged once and clears the flag. I still need to check whether ResumeDrawing should also respect IsSuppressEvents. Re-selecting the tab already shown must not set the flag.

The test should pin down several things. There are no events before ResumeDrawing. Exactly one event fires across two ResumeDrawing calls. Hiding every tab and then re-showing one through ControlPermissions also defers its load, and afterwards SelectedTab is "Valid".